Zone recognition leaks memory and gets MICR sizing wrong. Each MICR and Oceanic OCR pass converts the zone image to a native DIB handle and never frees it, so long batch runs grow steadily. In the OmniPage path, ownership of the enhanced zone image is unclear once it is handed to the image processor, so the image may be disposed twice or kept alive. Also, on images with different horizontal and vertical resolutions, the MICR minimum and maximum character heights scale inconsistently. Zone recognition should release every native image it creates exactly once, and MICR height limits should scale the same way.

At present the MICR branch builds `MicrRecognitionOptions` by scaling `MicrMinimumCharacterHeight` with `resize.Width` and `MicrMaximumCharacterHeight` with `resize.Height`. The comment even says the two limits diverge when the axis resolutions differ. A character height is a vertical measure, so both limits should use `resize.Height`. Otherwise the minimum can rise above the maximum on anisotropic images. I'm changing the minimum to use `resize.Height` and rewriting the comment to match.

Both the MICR and Oceanic branches call `kfi_zone_image.ToHdib(true)` and pass the handle as an int to `PerformRecognition`. Nothing ever frees it. I'll wrap each recognition call in try/finally and release the handle with `Drarivan.ImagXpressSdk.ImageX.DisposeHdib`. The MICR call's result drives an if, so I store it in a local `micr_recognised` first. That way the handle is released before the result-handling code runs, and it is also released if the engine throws. I could instead free the handle after the whole branch, but then it would stay alive during string processing and leak whenever that code throws. I'm assuming the `true` argument means a fresh copy the caller owns, and that neither engine keeps the handle after returning. Both assumptions deserve a quick check.

For OmniPage, `image_processor.LoadImage(kfi_zone_image)` appears to take over the image when it succeeds. If it does, the finally block's `kfi_zone_image.Dispose()` double-frees it. I'll use LoadImage's return value: on success I null `kfi_zone_image`, which leaves disposal to the processor. In the finally block I call `image_processor.DisposeImage()` before the existing null-checked dispose. The processor then frees whatever it holds, and the local image is disposed only when the processor never took it. I need to confirm three things: that `image_processor` is non-null on every path that reaches the finally block, including early exceptions; that `DisposeImage` tolerates having no image loaded; and that `LoadImage` really returns true exactly when it takes ownership.

Tests should cover several points. A MICR zone with different X and Y DPI should get both height limits scaled by the vertical factor. Running many MICR and Oceanic zones should not grow native memory. The OmniPage path should dispose the zone image exactly once, both when LoadImage succeeds and when it fails, and also when recognition throws partway through.